The end-to-end tests have no coverage of the on-demand print order (job 45). In that flow a signed-in student places an order for the open documents with a delivery address. The documents and the order details should reach the server, and the payment page should open afterwards. Nothing checks this today, so a broken upload or a lost address would go unnoticed.

The test helper that answers dialogs also needs to handle message boxes that ask a question. Right now it only marks them OK, so a Yes/No confirmation in this flow cannot be answered Yes. A test of job 45 should exercise the whole order.

The shared `SignIn` helper answers whatever dialog the app shows during a test run. It fills in the server choice, the course sign-in, and enrollment. For a `MessageBoxForm` it appends the joined control texts to the shared `said` list and sets `DialogResult = DialogResult.OK`. Any other unexpected form is cancelled. That is fine for information boxes. But the print order flow probably asks a Yes/No question before it uploads, and a forced OK is not what the app checks for. So the order would stop at the confirmation, or be treated as declined.

I want the helper to answer the way a user would. It should press Yes when the box has a Yes button, and otherwise press the first button. I'll reuse `Press` and order the buttons with Yes first. Because `OrderBy` is stable, a box with only OK still gets OK. A box with OK and Cancel gets whichever button sits first in its Controls collection, and I should check which one that is before relying on it. Pressing a real button is better than setting `DialogResult` directly, because the result then comes from the button's own `DialogResult`. With that in place the recorded texts in `said` serve no purpose. I'll drop the list after confirming nothing in the file still reads it, and update the helper's comment to say it answers Yes or OK.

For the new test, `PrintOrderUploads` follows the existing pattern. `Host.Run` runs `PrintOrderUploadsBody`, and its `_Prepare` hook signs in as student2 through `SignIn`. Inside the body, `Host.OnDialog` is replaced with a handler for `FormOnPrint`. It fills the zip, first address line and phone fields, sets the delivery date three days ahead so date validation should pass, and presses `ButtonX1`. Every other dialog goes to `SignIn`, so message boxes and any repeated sign-in prompts are still answered. The handler also notes whether a `FormWebBrowser` appeared, which stands for the payment page. `SignIn` then cancels that page, so it does not block the run. The test then triggers the order with `ButtonItem_OnDemandPrint.RaiseClick()`.

The test should pin three things. First, the payment page opened. Second, the server stored the order under `print` in its data folder as `000001.xml`, containing `<Dist_Zip>100-0001</Dist_Zip>`, so the address made it through. Third, the matching `000001.zip` mentions `slides.pdf`. A zip keeps entry names in plain text, so a text search is enough to show the open document was packed. The `000001` name assumes this is the first order the test server sees in a fresh data directory. That is probably how `Host` sets things up, but it needs a look.

Other files likely need work too. The test server has to accept the print upload and write these files. The form's controls (`TextBoxX_Zip`, `TextBoxX_Addr1`, `TextBoxX_Tel`, `DateTimeInput_Deliver`, `ButtonX1`) and the `ButtonItem_OnDemandPrint` menu item must be reachable from the test assembly. Student2's course should have `slides.pdf` open after sign-in.